The wizard test and the fixture module each carry an identical copy of the code that fills the source geography and source attribute forms with the "Tracts" and "TractPop" data. Keeping the two copies in step is error-prone. One shared definition is wanted so both drive the forms the same way.

Today, inside its UiDriver block, WizardTests registers two OnForm handlers. The frmSourceGeography handler queues sSource & "\tracts" on GxDialog.PendingPaths, clicks cmdLoadSG, names the layer "Tracts" and presses OK. The frmSourceAttribute handler queues sSource & "\tract_pop", clicks cmdBrowseSA, sets txtSATableName to "TractPop" and presses OK. The Fixtures module registers the same two handlers word for word before clicking cmdSG and cmdSA. If a control or path changes, one copy can drift from the other, and the wizard test would then set up different source data than the fixture.

I am moving both handlers into a public DriveSourceForms(d, sSource) in the Fixtures module, since the fixture already owns this setup, and calling it from both places. A wizard-specific helper is the other option, but it would keep the fixture's copy alive. The helper only registers handlers and does not show the forms, so each caller still opens them itself. Both call sites register the handlers before the forms appear, exactly as now. Existing tests should pass unchanged, which confirms the behaviour is preserved.